When a team talent is unlocked, the bonuses that fly up on screen carry the wrong attribute names. A defense bonus is labelled as HP, attack as defense, and HP as attack. Each bonus should show its own attribute name so players can see what they actually gained.

In TeamTalentScreen, the loop over the attribute bonuses builds a PicTextItem label for each key and then adds the value. The label mapping is rotated. SOLDIER_ATTRIBUTE_TYPE.DEFENSE gets StringDefine.JIAN_XUE_LABEL, ATTACK gets JIAN_FANG_YU, and HP gets JIAN_GONG_JI. The SPEED branch is a separate case and I'm leaving it alone. The fix is to give DEFENSE JIAN_FANG_YU, ATTACK JIAN_GONG_JI and HP JIAN_XUE_LABEL. The constants seem right and are just assigned to the wrong branches, so I keep the if/else chain rather than restructuring it into a lookup table. That keeps the change small.

A test should unlock a talent whose bonuses use distinct values, such as defense 7, attack 8 and hp 9. It should then read the fly-up notice and map each value to the label beside it. Distinct values make any swap visible. It should assert that 7 sits under JIAN_FANG_YU, 8 under JIAN_GONG_JI and 9 under JIAN_XUE_LABEL.